Users added or edited through wmUpdateUsers cannot log in. Their password is stored in a different form from the one the login check expects. Any account created or changed this way should accept its password through wmGetUserPermission.

Right now the data adapter's InsertCommand and UpdateCommand bind the password column straight from the DataSet, so smdr_users ends up holding exactly what the caller typed. The permission check probably compares the supplied password against MySQL's PASSWORD() of it, or something equivalent; that still needs a look to confirm. If so, a row written by wmUpdateUsers never matches, and the user is locked out even though the row exists. The simplest fix is to wrap the password placeholder in PASSWORD(?) in both the INSERT and the UPDATE. That puts the transformation in the same place the login path relies on, rather than computing it in C#. The parameter list, its order and the 100-character size stay unchanged, because only the SQL text around the second placeholder changes.

The existing test only counted rows after an insert, which is why this slipped through. It should instead add a user with a plain password, write the DataSet back, and assert that wmGetUserPermission accepts those credentials. The rename and delete checks stay as they are. I should also look at how the update path treats a password value that was read back from the table, since it now goes through PASSWORD() on every update.